The typed NFe dataset class in PedidoLojas.Net.nfe lacks the standard class-level metadata that a typed DataSet normally carries. Without it the class is not marked serializable, has no XML root or schema provider, and behaves poorly in the designer. It should work like a normal typed DataSet.

Today the partial class NFe derives from System.Data.DataSet, and its members carry DebuggerNonUserCode and GeneratedCode attributes from the TypedDataSetGenerator. The class itself, though, has no attributes. So binary serialization of the dataset probably fails, and XML serialization falls back to default root naming instead of "NFe". The designer also treats it as a component rather than code. The fix is to put on the class the same set a typed DataSet usually has: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("NFe") and HelpKeyword("vs.data.DataSet").

The other partial declaration of NFe gets the same attributes, so the two declarations match. I still need to check that combining partial class declarations this way does not cause duplicate-attribute compile errors, since several of these attributes probably allow only one use. XmlSchemaProvider names a static GetTypedDataSetSchema method that must exist on the class; I should confirm it is there. A test should round-trip an NFe instance through XmlSerializer and check that the root element is NFe.